The test for host registration and the example's `HoldsLiveProxy` both recover a host from its proxy the same way. They dereference the proxy's first field as a GCHandle. That quietly depends on the native proxy's memory layout, and the logic lives in two places. I want a single supported way to ask a proxy for its host, so that neither the test nor the example hard-codes the layout.

Right now the test class has a private `Host(void*)` helper. It reads `*(IntPtr*)proxy`, turns that into a GCHandle, and returns `Target`. `HoldsLiveProxy` in the example repeats the same trick inline, and a comment explains that each proxy's first field is its GCHandle. Both places import System.Runtime.InteropServices only to do this. If the proxy struct gains a field before the handle, or stores the host some other way, both break silently. They would read garbage or throw. They would not fail cleanly.

I'd rather ask the wrapper module itself, which owns the proxy layout, for the host. Both callers then use `Module1.ProxyHost(proxy)`. The layout knowledge stays next to the proxy definition, and the duplicated pointer cast and the InteropServices imports go away. I'll also shorten the example's comment so it no longer describes the field order. The accessor itself is defined outside this file and still needs a look for how it handles a proxy whose handle was already freed. The existing test keeps its shape. It should still check that each registered proxy maps back, via `Assert.Same`, to the very `model`, `ui` and `utilities` instances. It should also still check that disposing each host twice is harmless.